Some local variable names in this driver-detection code are misleading or sloppy. The Get-ChildItem command string is called `file` even though it holds a PowerShell command, not a file. The running maximum driver version is spelled `maxouput`. The parsed PDL value is called `driverPdl1` for no clear reason. These names slow down anyone reading or reviewing the code. They should describe what each variable actually holds, and behaviour must stay exactly the same.

The code has three local names that don't fit what they hold. In the block guarded by `!_WPPModeStatus` and the 32-bit OS check, a Get-ChildItem query for `prnms*.inf` under the driver store is stored in `file` and then passed to `PowerShellHelper.Instance.GetQueryResults`. The name suggests a path or a single file, but the value is a command line. In the version scan, `maxouput` starts at 0.0.0.0 and is raised whenever a parsed `extver` is greater, then returned. The name is misspelled and doesn't say that it tracks the highest version seen. In the alternate-driver branch, `Enum.TryParse` writes into `driverPdl1`, falling back to `PDL.PS`, and the trailing "1" carries no meaning.

I'll rename these to `psCommand`, `highestVersion` and `driverPdl`. All three are locals confined to their own blocks. I'm not touching method signatures, fields, strings or logic, so nothing outside these scopes is affected. For `driverPdl`, I'll check that no other variable of that name is in scope in the enclosing method, since a clash in C# would stop the build. The same check applies to `psCommand` and `highestVersion` in their methods. The compiler will catch any collision or any leftover use of an old name.

No behaviour changes. The comparison `extver > highestVersion` and the 0.0.0.0 starting value stay as they are, and so does the PS fallback. Existing tests, if any cover these paths, should pass unchanged. A build plus a quick run of the driver-version and PDL lookups is enough to confirm the change.